When the end-of-block marker for EAN128 barcodes is configured in the options in lowercase or mixed case, barcodes may not split into their information blocks correctly. The configured marker should work whatever letter case the administrator types.

In the EAN128 transcoding path, the marker that closes each information block comes from the FineMarcatoreEan128 option through oCldComm.GetSettingBus. It is read only when strMarcatoreEan128 is Nothing, so it is probably cached for later calls, and it is kept exactly as typed. The barcode text is then cleaned of key identifiers and split on that marker. If the marker is typed as "x" where the scanner text carries "X", the split finds nothing and the blocks come out wrong. I still need to check how the barcode string itself is cased before the marker is searched. If it is not uppercased somewhere, uppercasing only the marker could break markers that are lowercase in the scanned data.

I could make every comparison that uses the marker case-insensitive. Normalizing the value once, when it is read, is simpler and covers every later use of the cached variable. Markers made of digits or symbols are unaffected. An empty setting stays empty. With a default of "", GetSettingBus probably never returns Nothing, but that is worth confirming before calling ToUpper on its result. A test should run the same barcode with the marker configured in lowercase and in uppercase and expect identical parsed fields.